The main form code is hard to read and easy to misuse. The project XML field is named as if it held a string, though it is an `XmlDocument`. Several locals have throwaway names like `dt1`/`dt2`, `zb1`, `ar` and `bRes`, so it is unclear which table is the old value and which is the new one, or what a boolean means. There are also redundant `ToString()` calls on values that are already strings, and temporaries that serve no purpose.

I want the names to say what the values are, with no change in behaviour. The form and its tests should keep working as they do now.

The form holds the loaded project in a field called `g_strXmlPrj`, declared as an `XmlDocument`. Several methods use it: the version-history comparison, the display-field lookup, the page search over `yide/filetree/item`, and the project-open path, which loads it and resets it to a fresh document when the template version is too old. Its `str` prefix tells every reader it is a string. The comparison code builds two tables named `dt1` and `dt2` from one helper instance `zb1`, and `dt1` holds the previous value and `dt2` the current one, but nothing in the names says that. The PDF signature check reuses one `bRes` for two files, and `ar` holds display names.

I will rename the field to `g_xmlPrj` everywhere. The locals become `dtOld`/`dtNew`, `zb`, `arrDspName` and `bSigned`. Each switch case in the comparison has its own braces, so the same `dtOld`/`dtNew`/`zb` names can appear in several cases without clashing.

Those case blocks are near-duplicates. One differs only in the parser, `GetJLFASelectDataTableFromJson` versus `GetDataTableFromJson`. Factoring them into a helper is tempting, but that is a structural change and would mix behaviour risk into what should be a naming pass. I am keeping this to renames and trivial simplifications only.

The simplifications need a check that behaviour stays identical:
- `e.Node.Name` is already a string, so dropping `.ToString()` only removes a call. If `Name` were ever null, the old code would throw where the new one would just take the empty-branch path. I believe a tree node's name is probably never null, so in practice nothing changes.
- In `InitErrorHtml` I inline the JSON temporary. `GetErrorJson()` is still evaluated before `SetAttribute` runs, so the order of side effects is unchanged.
- The serialized return in `GetErrorJson` is the same value.
- `bSigned` keeps the exact `SignatureCount() > 0` test for each file, and the PDF is still closed right after the count.

The field is declared in another part of this partial form class, together with its load, save and version-history uses, so that declaration and those uses must be renamed in the same step or the build breaks. The same goes for the other form file that handles net commands and filters file-tree groups by category. I will tidy its temporaries and its unclear locals for the tender category and the combination value in the same spirit.

The compiler will not catch every use. The tests reach the field by reflection through a string name, for example `d.Get<XmlDocument>("g_strXmlPrj")` in the answer-round test and the special-terms upload test. Those strings must change to `"g_xmlPrj"`, or the tests will fail at run time rather than at build time. I should also search for any other string-based access to the old name.

For verification, the existing form tests are the main safety net because nothing is meant to behave differently. The new-answer-round test should still find "第零轮" in the last history entry, which pins that the project document is reachable under its new name and still holds the history. The upload test should still be able to edit the file-tree marker through the renamed field. If a reflection lookup with the old name is left anywhere, it should fail loudly, so a test that fetches the field by its new name and asserts it is non-null is worth having.